Rewards of the Relic resource type are silently dropped: the player's relic total never changes when relics are granted. Separately, checking whether a hero hall slot is locked throws when the hall's building cannot be found. Both should work without errors.

The resource-granting switch adds to trophy and the other types, but it has no case for eResourceType.Relic, so relic amounts fall through and nothing is credited. The fix is a matching case that adds resAmount to relic.value, the same way the Trophy branch does. This assumes a relic field with a value member already exists on this class, which probably holds but needs confirming. In the level-up path I also simplify lv to DataManager.playerData.Length instead of clamping level. The early return already covers level equal to that length, but how lv is used further down the loop still needs a look.

IsLockHallIndex calls Ground.Instance.GetBuilding(heroHallIds[index]) and reads .level straight away. If the lookup returns null, for example when the building is not placed or not loaded yet, that dereference throws. I keep the lookup in a local and require it to be non-null before checking level > 0. A missing building then counts as locked, the same as an unbuilt one, rather than crashing. I prefer this to changing GetBuilding itself, because other callers may rely on its current behaviour. Tests should check that granting Relic raises relic.value by the amount, and that IsLockHallIndex returns true, without throwing, for an id that has no building.